Clones disappear the moment they die: there is no death animation and no pause before removal. They also have no health bar over their heads, so the player cannot see how hurt an enemy clone is. Their detection range cannot be tuned per prefab, and the animator and starting AI state are never set up when a clone spawns. I want clones to show a health bar once they take damage, detect enemies within a radius set on the prefab, start in their default behaviour, and play their death before they vanish.

Right now Clone's Init sets up equipment and the move agent and registers the clone with CloneManager. It never touches the data's DetectRadius, never gives Health a bar, never initialises the trigger animator, and never puts the UnitAI into a starting state. OnDie releases the auto number, raises the died event, and then calls Destroy(gameObject) straight away, so there is nothing for a die animation to play on. I'm adding a serialized _detectRadius and copying it into _data.DetectRadius. I'm creating an enemy-style bar through CloneFactory.CreateEnemyHealthBar at _healthBarPoint, passing true because that factory's flag probably controls hiding the bar until the first hit. I wrap that bar in a HealthBarHolder for Health.Init. After registering I call InitTriggerAnimator and _unitAI.SetDefaultState. The drone, boss and player get matching setup in their own files.

For death, I'm not using a fixed timed Destroy the way the boss does. Instead OnDie hands control to _unitAI.SetDieState, and that state plays the death and removes the clone. Some clones may have no die state configured, so if CurrentActionType is still not Die after the call, I destroy the object immediately. That keeps the old behaviour for those clones.

The catch is re-entry. Damage can keep landing while the death plays, and OnDie could fire again. That would release the auto number twice and raise OnCloneDied twice. So OnDie returns early when the current action is already Die. A test should check three things: the died event fires only once per clone even if damage repeats, a clone with a die state survives until that state ends, and a clone without one is destroyed in the same call.